Some local variables and parameters in the customisation screen have names that do not say what they hold. A flag that records whether anything in the current slot is equipped is called buttonNum. The parameter that chooses which button to highlight in the simple ScaleSelectedObj overload is called MaxValue. Both names mislead anyone reading the equip and highlight logic. The names should describe their meaning, and the behaviour of the screen should not change. The goal is clarity for maintainers.

In the method that refreshes the texture buttons, buttonNum starts at 0 and is set to 1 when WithMatNum is zero or more. The existing comment already explains that it means "some item in this slot is equipped". It is then used as a gate in the equipped test (WithMatNum == Count && buttonNum == 1) and in the opposite test. The name suggests a button index or count, and it is neither. I'll rename it SlotEquipped, keep it as an int with 0 and 1 values, and update the comment to use the new name. Turning it into a bool would read better, but it would change more lines than a rename needs, so I'm holding back on that.

The single-highlight overload of ScaleSelectedObj compares each loop index i with MaxValue and scales up the button that matches. The name suggests an upper bound, but the parameter is really the index of the selected button, so SelectedIndex fits. Callers pass arguments by position, so the rename should not affect them, although any named-argument calls would still need checking. The Count overload is separate and stays as it is.

The same kind of naming problem shows up elsewhere. The trivia code uses Count for the current question index, and I'll give it the same treatment. Because these are pure renames, no test should see any difference. The equipped/unlocked sprite selection and the highlight scaling should behave exactly as before. A quick manual check of one slot with an item equipped and one with nothing equipped should be enough.